The debug console formats numbers in a fixed invariant style. The "prefs" listing and the object descriptions for slider values and image fill amounts should use the current culture, so the numbers match what the player's locale and the rest of the game show.

Right now the "prefs" command prints each value with Convert.ToString(p.Value, CultureInfo.InvariantCulture). Describe prints slider.value and image.fillAmount with ToString("0.##", CultureInfo.InvariantCulture). So a player with a comma-decimal locale sees a dot in these lines and nowhere else. I'll drop the explicit culture. Plain string concatenation of p.Value and ToString("0.##") with no provider both fall back to the current culture. That is simpler than passing CultureInfo.CurrentCulture everywhere. The "0.##" pattern stays, so precision doesn't change.

A null pref value still prints as an empty string under concatenation, as it did under Convert.ToString. The System.Globalization import may now be unused in this file, and that needs a look. A test should run the "prefs" command and Describe under a comma-decimal culture and expect commas. Under an invariant-like culture, the output should stay as it is today.